The language-switching code hard-codes raw numbers in several places. The primary language is set to the bare value 1033, and every keyboard-layout activation passes a bare 8u as its flags. A reader cannot tell what these numbers mean, and changing them means hunting down each copy. These values should be readable and defined in one shared place, with behaviour left exactly as it is.

Today the constructor sets m_primareyLang to 1033, which is the English (US) locale ID. Three calls to Common.DllImport.ActivateKeyboardLayout pass 8u as their flags argument. Two are in the character-translation routine around VkKeyScan: one switches to langFrom and one switches back to langTo. The third is in the method that restores m_primareyLang. The 8 is the Win32 KLF_REORDER flag, so the layout is activated and moved to the front of the layout list. Nothing is broken. The problem is that these numbers carry no meaning on their own and are repeated across the file.

I want named constants on Common.CommonFunc: lang_English for 1033 and KLF_REORDER for the flag. That class probably already serves as the shared place for such values. I need to check that both constants exist there with exactly these values and types. KLF_REORDER must be uint so it fits the 8u parameter without a cast, and lang_English must be compatible with m_primareyLang's type. A per-file private constant would be simpler, but it would not help other files that likely make the same calls. Behaviour must stay identical, so a check should confirm that the constants equal 1033 and 8, and that layout switching in the translation routine still restores the original layout.